When the first asset bundle fails to download (for example the server answers 404), pressing OK on the error popup to retry should fetch that bundle again and carry the player on to the game menu. A failed download must not leave startup stuck or throw errors.

Only this test is being added in this file. The bundle path is "resource/assetbundle/p/" followed by the hex of "bgm_mission", and the test drives it through the existing fake world. Downloading() puts us in the download step. The fake server answers 404 for that bundle, and I wait up to 30 seconds for an Evac_PopupWindowGeneral under the communication popup manager. Then I clear the forced answer, press ButtonOK through UICamera.Notify, and expect to reach the "GameMenu" level. The retry path probably had trouble: popup close state or task bookkeeping may not reset after a failure. The other new tests about CloseAll with nothing open and tasks connecting one at a time hint at where that trouble sits, but this still needs a look.

The test checks three things. The bundle is requested exactly twice, once failing and once succeeding. That rules out a retry that skips the bundle, and one that loops on it. The game reaches the menu, and EngineHost.Exceptions stays empty. Counting requests is a better test than only checking that the scene loads, because a loaded scene alone could hide a skipped bundle.